The final standings comparers for ships and for teams never report two equal scores as equal, which List.Sort does not allow. When scores are level, the order is unpredictable and the sort may throw. Ships and teams with equal points should compare as equal.

ShipFinalStandings and ListOfTeamsStandings each return -1 when the first score is higher and 1 in every other case. A tie therefore returns 1 whichever way round the pair is passed. The summary comment even says so. That breaks the comparer contract List.Sort depends on. The sort can order ties arbitrarily, and it can fail with an inconsistent-comparer error. The fix is an early return of 0 when playerManager.score values match, or when totalPoints values match. The descending order for unequal values stays as it is. I'll also rewrite the doc comment so it no longer describes the old behaviour.

Returning 0 does not guarantee that ties keep their insertion order, because List.Sort is unstable. A caller that wants tied players in the order they gave up, for example Race.shipsGivenUp, probably needs to check that separately. A test should pin that down: two players level on points who both give up should show a predictable order, and the results screen should still show the correct standing for their team.